The confirmation enum used by the WebTools shipment processing is being renamed across the shipping code, and the Endicia reseller enum is being renamed alongside it. This file still refers to the old confirmation enum name, so it will not compile once the rename lands. It needs to follow the rename, and the confirmation checks must behave exactly as they do today.

ProcessShipmentAsync looks at the recipient. If PostalUtility.RequiresConfirmation is true and the stored Confirmation integer equals the None member, it applies a rule based on the packaging type. For FirstClass service it throws a ShippingException when IsConfirmationUnsupported returns true. That helper returns false for None and AdultSignatureRestricted, and otherwise returns true for anything except AdultSignatureRequired. All of this is written against PostalConfirmationType, which is going away in favour of PostalCategory. The new name reads oddly for a set of confirmation options, but I'm following the rename rather than questioning it here. The member names None, AdultSignatureRestricted and AdultSignatureRequired stay the same, so only the type name needs to change at each use.

I'm doing a straight type swap and not adding an alias or a conversion shim, so nothing in the logic moves. The casts to and from the persisted int are the one real risk. The renamed enum must keep the same numeric values, or stored Confirmation values would map to different members, and I still need to confirm that. Other references elsewhere, such as EndiciaReseller becoming EndiciaMode with its namespace import, are being updated alongside this file. A test should pin down that FirstClass with None, AdultSignatureRequired or AdultSignatureRestricted passes, that it throws for other confirmation types, and that the None path still applies when confirmation is required.